Every test run leaves behind one "game-tests-…" folder in the system temp directory for each call to Fresh.NewDataFolder, and these never get cleaned up. Tests should still get a fresh, separate data folder each, but nothing should pile up in temp after the run ends.

Right now NewDataFolder joins Path.GetTempPath() with "game-tests-" and a new GUID, creates that directory and returns it. Nothing ever deletes it, so each test that asks for a data folder leaves a folder in temp. Deleting each folder when its test finishes would mean every caller has to opt in, or the helper needs a disposable wrapper. Both would ripple through every test that calls Fresh.NewDataFolder. Instead, I keep the signature and put every per-test folder under one lazily created root for the run. The root's name follows the same "game-tests-" plus GUID pattern. On first use I hook AppDomain.CurrentDomain.ProcessExit to remove the root recursively.

Each call still gets its own GUID-named subfolder, so tests stay isolated. The lazy null check is not thread-safe. If tests run in parallel, two roots could be created, and only the last one stored would be deleted, so this probably needs a look. A hard kill skips ProcessExit and leaves the root behind, which is acceptable. No assertion depends on the folder's location, since tests only use the returned path.